The player code uses redundant casts and fully qualified names, such as a cast around the lives clamp and spelled-out namespace paths for the camera. This makes simple logic harder to read. Tidy it so it reads plainly, without changing behaviour.

The `LivesRemaining` setter clamps the incoming value between 0 and `int.MaxValue` and casts the result to int. That cast only makes sense if the float `MathHelper.Clamp` is being picked. `RepositionCamera` names the camera three times, each through a namespace path, even though the class already sits in `Project_Zaldazo.GameObjects`. I want both to read simply. Before I drop the cast, I need to confirm that an int overload of `Clamp` is available in the framework version we build against, and that the int arguments resolve to it. If so, the result stays exact and no longer depends on a round trip through float, which can lose precision for very large values.

For the camera, a bare `Camera` should bind to the `GameObjects.Camera` type. I still need to check that this class and its base have no member called `Camera` that would shadow it. The same cleanup applies in the other files, where `Microsoft.Xna.Framework.Game`, `MathHelper.Max` and similar spots get the same treatment. A test should pin two things. Setting lives below zero still yields zero. The camera still moves by `pos - 500` when `pos` is above 500 and by `pos - 200` when it is below 200.